Flashing shapes disappear instead of flashing in their inverted colour, because the inverted colour comes out fully transparent. Copying one shape from another leaves the two sharing one child id list, so a change to one shows up in the other. When a shape's image already fits its bounds, it is not given its own size. Flashing should show the inverted colour at the original opacity. Copies should be independent. Images that fit should keep their natural size.

The flash colour is built by inverting the foreground with ~ulColor and masking with 0x00FFFFFF. The mask clears the alpha byte along with the high bits that ~ sets. Opaque red 0xFFFF0000 comes back as 0x0000FFFF, which has alpha 0, so Color.FromArgb draws nothing. I'll keep the original alpha by OR-ing in ulColor & 0xFF000000, written as unchecked((int)0xFF000000) because the literal does not fit an int. This is better than forcing alpha to 0xFF because a semi-transparent shape should still flash semi-transparent. Red then becomes 0xFF00FFFF. The comment on the BitConverter round-trip in the caller has to say that too.

In the copy routine, m_relaChildGraphIdList = graph.m_relaChildGraphIdList shares the list by reference. The comment there even says a change through either shape shows in both. I'll copy it into a new List<long>, keeping null as null, and update the comment. The force-colour backup stays uncopied. In the fit-to-bounds code, the "too tall" branch sets rect.Width and rect.Height, and probably a matching "too wide" branch does too. When neither condition holds, nothing assigns them before centring on pointCenter, so rect keeps whatever it held. An else branch should give it the natural width and height. Tests should pin down that red's flash colour is 0xFF00FFFF, that semi-transparent alpha survives inversion, and that changing a copy's child list leaves the source untouched. A small image should be centred at its own size.